Several local variables in the connection class have names that mislead whoever reads them. In the status-line parser, the space-separated pieces are called `units`, though they have nothing to do with course units. The image download builds a request header dictionary named `Myheaders`, and it keeps a raw-texture file path named `path2`. These names make the code harder to follow and easy to misread, especially since "units" means something else elsewhere in the project. The names should say what each variable holds. Behaviour must not change at all: no different parsing, headers, paths or saved files.

`parseResponseCode` splits the status line on spaces. If there are fewer than 3 pieces it logs "invalid response status" and returns 0. Otherwise it tries to parse the second piece as an int and logs "invalid response code" if that fails. The split result is called `units`, which clashes with the course-unit vocabulary used elsewhere in the project. I'll call it `parts`. Further down, the image downloader puts an `If-None-Match` header from `existingMeta.etag` into `Myheaders` and passes that to the `WWW` constructor. The odd capitalisation stands out against the rest of the local naming, so `headers` reads better. The file path built from `rawURL` is called `path2`, which tells nothing about how it differs from `path`. `rawPath` matches `rawURL`, and it makes the `IsInsideDataPath` check and the `SaveImage` call with `rawMeta` read clearly.

I'm renaming rather than restructuring, for example pulling header building or path computation into helpers. The goal is readability with no change to behaviour, and a pure rename keeps the review trivial. All of these are method-local, so nothing outside the methods can refer to them. I still need to make sure each old name is replaced at every use inside its method. For `path2` that includes the guard condition and the raw save call. I also need to check that none of the new names already exists in the same scope. `headers` and `rawPath` probably don't, but that needs a look because the method is long. The same naming cleanup applies across other classes, so I'll keep the wording in line with those.

No new test is really needed. Existing coverage of `parseResponseCode` should keep passing unchanged: it returns 0 when there are fewer than three parts, parses the second token, and logs when that token isn't numeric. If there is a test for the image cache, it should confirm that both the image and the `.raw` file still land in the same locations.